Every new CommonApp or CommonEntities database starts with no status row "1 = Activo", yet the entities refer to it. Today the test setups and the client example each insert that row by hand. A freshly created store should already carry it, so that callers no longer have to seed it themselves.

Right now the test setup for the CommonApp store sets the connection-string environment variable and disposes TagManager. It then opens a BritevexContext on that string, adds Status { ID = 1, Name = "Activo" } if it is missing, and saves. The CommonEntities test setup and the client example repeat the same steps, and the example also calls EnsureCreated. The cause is that neither database knows about its own status catalog, so each caller has to patch it in. I want that catalog to belong to each context's model.

So I am overriding OnModelCreating in both BritevexContext classes and declaring the row with HasData. It then gets created together with the schema. I think this beats a shared helper, which each caller would still have to remember to call. It also means the hand-written inserts in the test setups and the example can go, along with the example's now-unused usings. One thing still needs a look: HasData only takes effect through EnsureCreated or migrations. I should confirm that the stores probably get created that way before any entity with StatusID = 1 is saved. A test should seed rows with StatusID = 1 into a fresh database, for example the fiscal account in J7, and confirm they save.